When the payment terminal never answers, the console app hangs forever: the timeout never fires and no result file gets written. It should give up after the timeout, write the "(Zaman Aşımı)" result and exit, so calling software is never left waiting.

Main starts the sale with pos.PosSend and then blocks on Console.ReadLine so it does not return while the terminal works on other threads. The timeout handler, OnTimeout, probably hangs off a Windows Forms style timer, and that kind of timer only ticks on a thread that pumps messages. ReadLine pumps nothing, so the tick never arrives. There is a second fault behind it. The methods that build threads t and u start them without ever storing them in workerThread. So even if OnTimeout did run, workerThread.Abort() would hit a null field and throw before RaiseResult is reached.

I plan to replace ReadLine with Application.Run(). That keeps Main alive and drives the existing timer. I prefer this to switching to a thread-pool timer, because that would move OnTimeout onto another thread and change how the result is raised. I will still check that the project references System.Windows.Forms and has the using. Each worker thread gets assigned to workerThread just before Start. OnTimeout checks workerThread for null in case the timeout comes before any thread exists. A test should pin down that an unresponsive terminal yields the timeout result and a clean exit. A normal reply should still end the run through Environment.Exit in WriteResultAndExit.